The reward page opens with only a title and no content. The social page's reward button and the news panel's reward notice both lead there, but the player cannot see the reward box's gifts or the missions and their progress, and cannot tap a prize to claim it. The page should list the gifts and missions from the server as rows. Tapping a row and confirming should claim the prize.

In MenuController's view setup, MenuContent.RewardPage sets only a title, "LABEL_REWARD". Unlike MailBox or Social9, it has no hasGrid. The switch that starts a view's data load also has no RewardPage case, so no request goes to the server and nothing fills a grid. SocialController is getting a GetRewardListAPI that calls apiUserRewardList. It builds one row for each gift and one for each mission, then calls MoveInViewPart3. So on my side I give RewardPage hasGrid = true and let the data-load switch route it to social.GetRewardListAPI() and return true, the same way MailBox goes to GetMailListAPI. I considered building the rows in MenuController, but that would break from how the other social views work. It also needs SocialController's lists, which handle claims and removal.

Edge cases. CheckRewardIsEmpty now counts missions as well as gifts, so a page with only missions does not show as empty. A claimed mission stays on the page as obtained, while a claimed gift leaves it. The tests should pin down three things. The page opens from the social button and the news item, and only counts as settled once moveViewBlock is inactive. Tapping a mission row and confirming adds its stones, sets newMissionReward to 0, and marks the row "LABEL_OBTAINED". Claiming a gift adds its coins and removes it from the page.